Scripts whose data type is signed (integer, long, or float) are not always compiled with signed comparison and division. The compiler keys signedness off a few enum values only. Any signed script type, however it is given, should compile with signed semantics so that negative values compare and divide correctly.

In the constructor, m_bSigned is set from the raw dataType argument. It is 1 only when that value is exactly eDataType.INT, LONG or FLOAT. The code generator m_pCode is then built from the same dataType, and it has its own GetDataType mapping to machine-level types such as E_DT_BIN16_PLUSMINUS. So the compiler and the code generator can disagree about what a type means. If a signed type reaches the constructor under another enum value, for example an equivalent or already-mapped one, m_bSigned stays 0 and signed comparisons and division probably come out unsigned.

I will build m_pCode first and derive signedness from its GetDataType result. It is signed when the machine type is BIN16_PLUSMINUS, BIN32_PLUSMINUS or FLOAT32. This is better than adding more aliases to the existing check, because there is then one mapping to trust. I still need to confirm that GetDataType can be called from here and that it maps INT, LONG and FLOAT as expected. Tests should check that each signed script type gets m_bSigned of 1, that unsigned types such as word and dword get 0, and that a negative comparison produces the signed mnemonic.